Three player physics bugs need fixing. Losing can run twice in one frame and finish the game twice. One forward ray checks the wrong side of the body, so hits on one edge are missed. Ground snapping misjudges falls and lets the player pass through floors.

Loose sets PhysicsActive to false and hides the turn buttons, but nothing stops a second call. If two collisions report a loss in the same frame, the finish logic runs twice. Returning early when PhysicsActive is already false is the smallest fix, because that flag already marks a run as over, and it needs no new state.

In the forward side check, v1.x is set to the position minus XWidth/2 before the later raycast. Judging by the offsets, the edge cast should start at plus XWidth/2, so one side of the body is probably never tested. The ground snap has a similar sign slip. Its comment says the test adds the vertical force so a fall is caught one frame early, but the code subtracts _force.y. Tests should cover a double loss in one frame, hits on both edges, and a fast fall onto ground.